The events list window works correctly, but its grid fields are named as if the control showed defects: the grid control, its main view, and the row-click handler all carry "defect" names. Someone reading or maintaining the window has to work out that these objects actually hold the events list, which makes the code slow to follow and easy to confuse with defect-related code elsewhere. The grid control, the view and the row-click handler should have names that say they belong to the events list. Nothing the user sees or does should change.

The window fills a DevExpress grid with `_data.Get_Events_List()`. The grid control is the field `defect_grid`, its `GridView` is `defect_grid_main`, and the row-click handler is `defectview_clicked`. The loading code makes the view read-only, binds the data source and hides the `[description]` and `[Flag]` columns. It also sets `BestFitMaxRowCount` to 200, turns on the group panel, filtering and sorting, limits selection to a single row, and shows `[tstamp]` as a DateTime in the format "MM/dd HH:mm:ss.ff". The click handler reads the selected row's `[tstamp]` and calls `Set_Cursor_On_Data_Point`, and the resize handler calls `BestFitColumns`. The behaviour is right. Only the names are misleading, because nothing in this window deals with defects.

I will rename the three identifiers in every place they appear. `defect_grid` becomes `events_grid`, a plain description of the control. `defect_grid_main` becomes `events_view`, because in DevExpress the view is a separate object from the control. That distinction matters here, since column options and selection belong to the view and `BeginUpdate`/`EndUpdate`, `DataSource` and `RefreshDataSource` belong to the control. `defectview_clicked` becomes `events_view_RowClick`, which follows the usual control-plus-event pattern for designer handlers. It also makes the `RowClick` subscription read naturally. I could have renamed only the fields and kept the handler name, but then a stale "defect" name would remain in the event wiring, which defeats the purpose.

The renames reach inside `InitializeComponent`. The field declarations, the `new` calls, the `ISupportInitialize` `BeginInit`/`EndInit` calls, `MainView`, `ViewCollection.AddRange`, the `Resize` hookup, the view's `GridControl` back-reference, both event subscriptions and `Controls.Add` all have to change together. Missing one will not compile, which is a useful check. I will also update the section comment above the control's properties. I will keep the field declarations where they sit, next to the designer code, so a designer regeneration keeps them in step.

I am deliberately leaving the runtime `Name` strings alone: the control stays "defect_grid" and the view stays "gridViewEvents". Those values can be used by layout save/restore or by lookups through `Controls` by name, so changing them could silently break a saved layout or a lookup elsewhere. Whether anything depends on them still needs a look. Until then, keeping the strings preserves behaviour exactly. For the same reason, `gridControl1_Resize` and `Data_Event_Cell_Format` keep their names in this pass. They are not "defect"-named, and renaming them is separate cleanup.

Nothing else in the behaviour changes. The column lookups by bracketed name, the 200-row best-fit limit, the "MM/dd HH:mm:ss.ff" format, the negative-handle check for group rows and the `row_clicked_` assignment all stay exactly as they are. The existing comments about those points still apply word for word. Since the fields are private, no other file should refer to them. A project-wide search for the old names is still worth doing in case a partial class or a reflection-based lookup uses them.

For verification, the build is the main check because every reference is resolved at compile time. After that I want a quick check that the window still shows the events list read-only, with `[description]` and `[Flag]` hidden and the timestamp in the same format. Clicking a data row should still move the cursor to the matching data point, and clicking a group row should do nothing. Resizing the window should still re-fit the columns, and cell formatting should still apply, which confirms both event subscriptions are still wired.